The client's GameType enum members use ad-hoc PascalCase names such as Tutorial1, Ranked, Drafting and GameTypeDungeon. These no longer match the game-type names used elsewhere, for example TUTORIAL_STEP_1, RANDOM_RANKED, DRAFT and DUNGEON_ROOM. The client should use the matching names so game types line up consistently without translation.

This code picks the tutorial game type from OmgMain.PlayerProfile.TutoStep. Tuto1 maps to GameType.Tutorial1. Tuto2 and Tuto2Reward map to Tutorial2, and Tuto3 and Tuto3Reward map to Tutorial3. Anything else throws InvalidEnumArgumentException. The enum members are being renamed to the upper-case forms, so these returns have to become TUTORIAL_STEP_1, TUTORIAL_STEP_2 and TUTORIAL_STEP_3. The mapping and the default throw stay exactly as they are. The same switch appears in another file and needs the identical rename.

This is a pure rename, not a remap. I am not adding aliases or a translation layer, because keeping two spellings would defeat the goal of consistent names. Every other reference has to move too: Ranked and RankedConstructed become RANDOM_RANKED, Unranked becomes RANDOM_UNRANKED, RankedTraining becomes VERSUS_IA, Drafting becomes DRAFT, and GameTypeDungeon becomes DUNGEON_ROOM. A compile catches any missed references. I still need to check anything that serializes the enum by name or by ordinal, such as saved preferences or network messages. A test should confirm that each TutoStep maps to the same tutorial step as before.